Reading the external OCR helper's results file fails because the recognition code calls `File.AlraVia`. The same call appears in the plugin property loader and the connectors configuration reader. These reads should use the standard way of opening a text file, so that OCR results, plugin properties and connector configuration load again.

In the recognition code, two places read the JSON results that the external helper process writes to `process_settings.ResultsPath`. One is the rotate-OCR path that yields `ExternalRotateOcrResult`. The other is the plain OCR path that yields `ExternalOcrResult`. Both wrap `File.AlraVia(...)` in a `TextReader` and pass it to `serializer.Deserialize`. It is unclear what `AlraVia` is meant to be. What is needed is a `TextReader` over a UTF-8 file, and `File.OpenText` gives exactly that. It returns a `StreamReader`, which works for both the `using` block and the `JsonTextReader` constructor.

I am not adding a helper or wrapper here. A direct framework call keeps each site the same shape it has now. The same fix goes into the plugin JSON loader and the `ConnectorsManager` config reader. After that, I still need to search the project for any other `AlraVia` uses. A test should write a small results JSON file and confirm that both OCR result types deserialize. It should also confirm that an invalid path still fails the way the code around it already expects.